The economy test for the relay mining drone takes too long. It runs the game at the "key 3" speed and waits 40 seconds for a drone trip before checking that the deposit shrank and the stock grew. The test should use the fastest speed the game supports so the suite finishes sooner, and it should still assert the same mining outcome.

The relay mining test assigns a submarine to a deposit through IncreaseRelayMiningSubmarines. It then presses "key 3", waits 40 seconds and presses "key 1" before asserting that the deposit's ResourceAmount dropped below its starting value and that allResources for the kind rose. The wait is there only so the drone can finish a trip, and at the "key 3" speed that takes a long time. The other test classes are moving to the same approach. They set DeveloperMode.isDevMode true and press Alpha9 and Alpha0, which is probably a developer-only speed above the normal ones, and they cut their waits by roughly a factor of three.

I'll do the same here: enable dev mode, press Alpha9 Alpha0, wait 12 seconds, then press "key 1" as before so the rest of the test runs at normal speed. Twelve seconds is my guess at about a third of the old 40, and I still need to confirm that a full round trip fits in it at this speed. The assertions stay exactly as they are. They should show that at least one load was mined from the deposit and delivered to stock, and not depend on a particular amount.